The test scene setup creates the supercomputer's circuits manager without any circuit configurations, and it has no factory bridge location at all. Tests that touch circuit state or the factory bridge can't run against realistic scene data. The scene should provide both, set up the way the game expects.

Right now the setup calls Part<SupercCircuitsManager> and throws away the result. So config_sc_CURRENT and requiredConfig stay unset, and any code that reads or compares them probably hits null. The factory bridge location manager isn't built at all, while the lab right below it is. I'll keep the circuits manager and give it two fresh ScCircuitConfig instances via ScriptableObject.CreateInstance. These are engine assets, and creating blank ones is simpler than loading specific configs. Whether empty configs satisfy the comparison logic still needs a look.

For the bridge I'll copy the lab's pattern. I create FactoryBridgeLocManager inactive with the false flag, load its locConfig from DatabaseLC/LC_bridgeFactory, and only then activate it. That way its awake or enable logic sees the config. I should confirm that resource path exists, because Resources.Load quietly returns null otherwise. A test should check that both circuit configs are non-null and that the bridge has a loaded locConfig once it's active.